The decoder tests only ever configure a single language model, so nothing checks what happens when several are configured together. If two language models wrote into the same feature slot, or one left its slot empty, hypothesis scores would be wrong and no test would notice. I want the sample setup to load more than one language model and a test that proves each one contributes its own score to the best hypothesis's feature vector.

The static constructor sets up the parameter reader with "-LModelDirs" set to "lm" and "-LMSegmenter" set to "Default". It then sets Model.ENCODING and Model.TGT_LANG. The Model itself is only built inside the reordering-stack test. That works while there is one test using it. But xUnit does not promise an order, so a second test that decodes would depend on the first having run. I will call new Model() once in the static constructor, right after the parameters are set, so every test in the class gets a loaded model.

To get two language models without adding fixtures, I will list the same sample directory twice: "lm lm", with a segmenter for each, "Default Default". These look like parallel space-separated lists, which I still need to confirm. Loading the same model twice also gives an easy check. Both slots must hold the same value, so any mix-up in indexing shows up as a mismatch.

The new test decodes the same sentence as the reordering test. It finds the first LM slot through FeatureManager.dictFeatTmpl["LM"].Start. It asserts that this slot is below zero, which rules out an unfilled zero, since a real log probability is negative. It then asserts that the next slot equals it. One risk is that a second, identical language model changes the weighting and so changes the best path. The existing test expects the stacks "[0-6]" and "[0-0]" for a monotone path, so I need to check that those expectations still hold with both language models loaded.